On the CR screen, the request menu has "attach comments" and "attach markup" items. Nothing checks that choosing a file from either item stores it against the selected request with the attachment type the user picked. We want a test that drives both items as a user would. It should confirm that each chosen file ends up in the request's document list as COMMENTS and MARKUP respectively, so a regression in either path is caught.

The request tests already cover adding, viewing and editing requests and viewing drawings. The attach-comments and attach-markup items on the request menu have no test. Both go through a file dialog and should add a row to DCR_DOCUMENTS in the form's oDsDcrRequests dataset, with ATTACHMENT_TYPE set. I'll seed a CR with a request and write a temp file named after the request id so parallel runs don't collide. Then I'll open the form and, for each item, reselect the request and click the ToolStripMenuItem with PerformClick, answering the dialog through the Ui helper's "DialogForm" hook. Clicking the real menu item rather than calling the handler by name proves the item is wired and enabled, and that matches how the neighbouring tests are moving.

Reselecting before each click matters because the first attach probably refreshes the grid and can lose the selection. The assertion orders the rows by DOC_ID_ASSO, so the check doesn't depend on table order. It expects exactly COMMENTS then MARKUP, which pins down both the type mapping and that each click adds exactly one row. I'll close the form and delete the temp file before asserting, so a failure doesn't leave it behind.